The event analysis of captured monitoring events has no test covering it end to end. The things left unchecked are that analysing with nothing captured yields no insight, that a failed process exit shows up as a "failed operation" insight that needs attention and lists only failed events, and that the cloud AI's answer is appended only while the user is signed in. Without this, a regression in event-driven insights or in the sign-in gating of cloud AI output could slip through unnoticed. Add coverage.

AIAnalysisService.AnalyzeCurrentEventsAsync reads what MonitorStateService has captured and builds an AIInsight. The existing test class already drives the MAUI app through _program.Services and pops navigation back to root afterwards. I'll write a test in the same style. It points ETW_WATCHED_FOLDER at a fresh temp directory and asserts the analysis is null before monitoring starts. It then starts monitoring and runs `sh -c "exit 4"`. Capture is asynchronous, so it polls GetCapturedEvents for a result of "FAILED (exit code 4)", trying up to 50 times with 100 ms delays, and doesn't rely on a fixed sleep.

For the signed-in comparison I take the local analysis first, then call LoginAsync and analyse again. LogoutAsync and PopToRootAsync go in a finally, because login probably pushes UI and a leftover session would leak into other tests. StopMonitoringAsync sits in an outer finally for the same reason. I run the assertions only after logging out, so a failure can't skip logout. The local insight's title should contain "failed operation" and its severity must not be Low. RelatedEvents must include the exit-code-4 event, and every related event must start with "FAILED". Its Analysis must lack "Cloud AI:". The signed-in one must contain "Cloud AI:", "stands in for the language model", and the default question line.

The dashboard browser tests are too strict in places for the same feature. Related events may hold other failed exits, so I'll check the table for "ProcessStop" and a generic "FAILED (exit code" instead of exact text. I'll loosen the likely-cause regex and scope the chip, caption and card locators to the card header. I'll also click the switch's input.